In the serial-number calculator, choosing a group or OEM code from the drop-down lists does not reliably refresh the displayed serial number, so the label can show a stale value. Any selection in either list, whether by mouse or in code, should recalculate the serial immediately.

Today `ComboBox1_TextChanged` and `ComboBox2_TextChanged` call `cal_serial_number()` only on `TextChanged`, and only when `frei_schalten` is set. A change of `SelectedItem` or `SelectedIndex` probably does not always raise `TextChanged`, depending on the combo style and timing. When it doesn't, `Label4` keeps the old serial. I could write separate `SelectedIndexChanged` handlers. It is simpler to add `ComboBox1.SelectedIndexChanged` and `ComboBox2.SelectedIndexChanged` to the existing `Handles` clauses. That way both events go through the same `frei_schalten` guard, which keeps recalculation off during form setup. When both events fire for one selection, `cal_serial_number` runs twice. That should be harmless because it only recomputes from the current state, though I should confirm it has no side effects.

The OEM codes 247 to 255 go through `SetSerNr`, and wrapping its result in `Format(..., "00000000")` probably mangles the ten-digit check-digit serial. That formatting needs to go in the shared functions module as well. A test should toggle some switches, set `ComboBox2.SelectedItem` to "0" and `ComboBox1.SelectedItem` to "255", and check that `Label4` shows "Serial Number :    9996247292".